Players cannot choose or change the name other players see. The server already knows about display names, but the client has no way to ask for a new one, and it ignores the confirmation when it arrives. So a name picked in the game never reaches the server, and the local profile never learns the new name. The client should be able to request a new display name and, once the server accepts it, store that name and tell the rest of the game. A name the server rejects as already taken should come back as an ordinary server message. For debugging, developers also want a way to send any room message typed by hand, with its parameters given as comma-separated text.

ServerManager wraps the room connection. It has one small sender per room message, such as sendConnectedQuickConnectAccount, and they all go through send(method, args). Replies are handled in OnMessage with a switch on the message type. That switch covers ServerMessage and ServerError, among others, but has no case for a display-name confirmation. The client therefore has nothing to ask for a name change with, and the answer would fall through unhandled.

I'll add sendChangeUserDisplayName following the pattern of the other senders. In OnMessage, a new case for userDisplayNameChanged writes the name into player.userData.userDisplayName and then fires an event so the UI can refresh. I update the local data only on the server's confirmation, not optimistically when the request is sent. That way a name the server rejects as taken, which it reports through the existing ServerMessage path, never leaves the client showing a name the server refused. Events needs a FireUserDisplayNameChangedEvent, and userData needs a userDisplayName field; both still need a look in their own files. Checking names for bad words belongs to the UI, probably before sending, using the new profanity filter and Papy's scolding. I keep that check out of the network layer.

I'll also add a debug helper, sendMethod(method, param). It splits param on commas and sends an empty argument array when param is null or empty. Every part arrives as a string, and there is no escaping, so a comma inside a value gets split. That is acceptable for a tool typed by hand. The class summary and the OnMessage doc comment should list the new message in each direction. A test should check three things: the confirmation updates userDisplayName and raises the event exactly once with the same name; a ServerMessage leaves the stored name unchanged; and sendMethod with an empty param sends no arguments.